The room edit form uses local variable names that say nothing about what they hold, and some actively mislead. In each combo-box preselection routine the flag for "found a matching item" is just `num`. The save handler reuses `num` for the affected-row result. The validated room type and room location values sit in `LycfValue` and `CwwzValue`, names with no clear tie to type or location. Please give these locals names that say what they mean, so the form is easier to read and maintain. Behaviour must stay exactly the same.

The form fills several combo boxes when it opens for an edit: room status, period (QJ), room location, room type and theme name. Each routine walks the box's items and compares `GetItemText` with the matching field on `bxBen`. On a match it sets `SelectedIndex`, bumps a counter `num` and breaks. If `num` is still zero afterwards, it falls back to index 0. The save handler reads the type and location boxes through `SelectedValue?.ToString() ?? ""` and rejects the placeholder strings "请选择包厢类型" and "请选择包厢位置". When the value comes back empty it uses the box's `Text`, which lets a typed, unlisted value be saved. It then runs `ZkSqlServer.ExecuteNonQuery` and treats any result above zero as success.

Nothing here is broken. The issue is readability. `num` is really a "did we find it" counter in five places and a row count in one, and the same name hides that they are different things. `LycfValue` and `CwwzValue` are worse. They carry the room type and room location and feed `@BXLX` and `@BXWZ`, but it is unclear what the names refer to, and a reader could easily assume they hold something else. I'll use `matchCount` for the preselection counters, `count` for the affected-row result, and `BxlxValue` and `BxwzValue` for the two validated values. The last two match the parameter and column names they end up in.

The five near-identical loops clearly invite a shared helper that takes a combo box and a target string. I'm deliberately not doing that here. This pass should be a pure rename that is trivially reviewable and cannot change behaviour. Folding the loops together would also touch the comments specific to each one, such as the theme box matching on ZTMC while saving ZTBH, and the period box falling back to "无". That deserves its own change. I'm also keeping the counter as an int rather than turning it into a bool, for the same reason.

On scope and edge cases: each `num` is a method-local, so every rename is independent and there is no shadowing risk. In the save handler, `count` does not collide with anything else in that method. I have to make sure every use site follows its declaration. That includes the fallback assignments from `bxlxComboBox.Text` and `bxwzComboBox.Text` and the two `SqlParameter` constructions. A missed site would either fail to compile or, worse, pick up a different variable. The null-conditional handling, the placeholder checks, the `ztmcComboBox.SelectedValue` check against "-1" and the fallback to index 0 all stay untouched.

This is part of a wider naming sweep. Nearby forms get the same treatment: a send loop's `name`/`flag` become `code`/`sent`, a log box's line counter becomes `lineNumber`, and the state-management form's `zkglFrom`, `udpServerThread` and vague locals get accurate names. `zkglFrom` is a public static field, so any other references to it need a look before renaming. Everything in this form is local, so nothing outside it is affected.

For verification, the build has to succeed, and the form has to behave identically. Opening an existing record should still preselect the stored status, period, location, type and theme, or index 0 when there's no match. Saving with a newly typed type or location should still write that text. Choosing a placeholder should still show the "不能为空" messages. An update that affects zero rows should still be reported as a failure.